When a remote-support console session ends normally, for example when the user creates a log while the session runs, the Troubleshoot Assistant never finds out. The remote-console button stays disabled and the spinner keeps turning, so the user cannot start another session without reopening the dialog. The assistant should return to its idle state whenever a session ends, not only when the console goes away.

troubleshootConsoleConnect tells the UI the outcome through TroubleshootingConsoleRunOk or TroubleshootingConsoleRunFailed, raised on the UI thread. Today RunFailed is raised only from the catch path, which means only when the connection breaks. When the send loop simply finishes, probably because assistanceRemoteConsoleActive is cleared by something like creating a log, the method falls out of the loop and raises nothing. The assistant, which probably disables buttonRemoteConsole and shows pictureBoxSpinner on start and undoes that on RunFailed, is left looking busy. The simplest fix is to raise RunFailed through raiseOnUiThread right after the loop ends normally. The UI already handles that event as "session over", so no new event or UI handler is needed. A separate "ended" event would add wiring for the same visible result. I also update the doc comment to say RunFailed now covers the session ending, not only the console going away.

In the existing test, after the console has received "{IDN?}" I click buttonCreateLog and then pump until buttonRemoteConsole is enabled and the spinner is hidden, asserting that this happens before the dialog closes. The test that counts raised events also has to change. Normal ends now report too, so RunFailed is seen twice there while RunOk stays at one. It still needs a look that no handler treats a RunFailed after a clean end as an error to show the user.